The camera look script is hard to read. Its smoothing state fields are named targetX and yVel, which don't say that one holds the smoothed pitch and the other the smoothed yaw. The setters take a parameter called just "a". There is an unused local copy of the touches array in the input loop, and the parent transform is reached through a redundant ".transform". I want the script cleaned up so the names say what they hold and the dead code is gone. Camera behaviour must not change at all, because it is tuned and players would notice.

The look component keeps two smoothing accumulators. yVel is lerped toward mouseX at Time.deltaTime * 30, and the parent is then rotated toward that yaw at Time.deltaTime * 20. targetX does the same job for pitch, toward mouseY, on this transform's local rotation. The names mislead. yVel is not a velocity, and targetX is not a target; it is the smoothed pitch value. SetYaw and SetRecoil take "a", which tells a caller nothing. Input.touches is copied into myTouches and never read, and the copy allocates each time Input.touchCount is above zero. transform.parent.transform is the same object as transform.parent.

I'm only renaming, not restructuring. yVel becomes smoothYaw, targetX becomes smoothPitch, and the setter parameters become yaw and amount. I'll drop the unused touches copy and the extra .transform hops. I could fold LookX and LookY into one routine, since they share a shape, but they differ in target (parent world rotation vs local rotation) and axis. Merging them would risk changing behaviour for little gain. The lerp factors, the two-stage yaw smoothing and the order of operations all stay exactly as they are.

The fields are private, so renaming them shouldn't break callers. Changing parameter names doesn't affect positional call sites. It would break named arguments, so it's probably worth a quick look for any. Public fields on other components aren't touched, so serialized scene data should be unaffected. The same naming cleanup is happening across other scripts (FxManager's misspelled PlayGloabalPs, Loader's StartLoading arguments, MenuUI locals), so callers of those need updating together. A test, even a manual one, should check that the same mouse or touch input gives the same parent yaw and local pitch over several frames. It should also check that SetYaw and SetRecoil still set mouseX and recoil.